The tray menu item labelled "Remove the logging source when stopping service" is backed by a field called `registerLogEventSourceCheckBox`. The name says the opposite of what the option does. The stop handler passes its `Checked` value to the uninstall call, so anyone reading that code would think checking the item registers a log source. The process variable in the timer code is also awkwardly named (`Alert2Creatorsp`). These identifiers should say what they hold, so the uninstall path reads correctly and nobody gets the checkbox's meaning backwards later. Nothing the user sees or how the program behaves should change.

Today the designer file declares a `ToolStripMenuItem` named `registerLogEventSourceCheckBox`. It sets it up with `CheckOnClick = true`, a Tahoma 11.25 font, size 286 by 24, and the text "Remove the logging source when stopping service", and adds it to `contextMenuStrip1` between the stop item and `saveMenu`. The form code reads `registerLogEventSourceCheckBox.Checked` in the stop path and passes it to `ServiceInstaller.UninstallService` after both services are stopped. The comment there already says the checkbox decides whether the logging source is removed. So the behaviour is consistent, and only the identifier contradicts it.

The trouble is readability. `UninstallService(registerLogEventSourceCheckBox.Checked)` reads as "uninstall, and register the source if checked", which is backwards. That is an easy way to slip in an inverted boolean later, for example if someone decides the flag has the wrong sense and "fixes" it. Renaming the field to `removeLogEventSourceCheckBox` makes the call site match both the menu text and the comment.

I'm doing a straight rename rather than rewording the menu text or flipping the meaning (say, to "keep log source" with a negated argument). The text is user-facing and already correct. Flipping the sense would change the default, since an unchecked item currently means the source is kept, and that needs a negation at the call site, which is exactly the kind of thing this rename is meant to avoid. The designer's `Name` property should change too, so the runtime name matches the field. This matters if anything looks items up by name, which probably nothing does, but I'd like the two to stay consistent.

The rename has to reach every place the field appears: the instantiation, the entry in the `Items.AddRange` array, the property block and its designer comment, the private field declaration, and the single use in the stop handler. I should grep the project for any other reference to `registerLogEventSourceCheckBox`, such as saved settings or the .resx file, before I call it done. While I'm in the form code, I'll also rename the local `Alert2Creatorsp` in the once-per-running-period launch block to `alert2CreatorsProcess`. It's purely local, and its Start/Dispose sequence and the `_started` guard stay as they are.

The edge cases are the designer round-trip and the ordering. If the Visual Studio designer regenerates the file, it must keep the new name, so I'll check that the field, the `Name` string and any resx keys agree. The item's position in the menu must not move, and the ordering is fixed by the `AddRange` array, which keeps the same sequence. `CheckOnClick` and the default unchecked state stay the same, so the default is still "keep the source".

There's little to unit-test in a rename. The compiler catches any missed reference. A useful check is a smoke run: open the tray menu, confirm the item's text and position, toggle it, stop the service, and confirm that checked removes the log source and unchecked keeps it. That pins down that `UninstallService` still gets the same boolean it got before.